Several diffusivity tests each carry their own hand-written Simpson's-rule loop, and the copies use different interval counts (one uses 200, another 2000). I want one shared quadrature that every test uses, so results stay consistent and there is a single place to maintain or fix it.

In this file, the image-source sum integrates a Gaussian over a window of width w around each image centre c, for k from -3 to 3. It does this with an inline composite Simpson loop of n = 200 intervals, writing the weights and the step h/3 out by hand. Another test class holds a private Simpson helper with 2000 intervals, and now `Series` gets a public copy of that helper. So I replace the inline loop with `Series.Simpson` over the interval [c - w/2, c + w/2] and pass the Gaussian kernel as a lambda. The integrand stays the same.

The interval count goes from 200 to 2000. That makes the integral a little more accurate and costs ten times as many evaluations per image term, which is probably fine for a test. I could instead add an interval-count parameter, but one fixed count is simpler and matches the other callers. The existing assertions that use this sum should still pass. The other tests that had private copies switch to the shared helper as well.